In the Tapas delivery note (the form used when TAPATIAS is on), linking a quote to the note fails. The grid keeps no blank new row, so when the grid is empty the linked lines try to go into row -1 and the program ends. Linking should also work after lines have already been typed or linked: the quote's lines should be appended after the existing ones, not overwrite them or crash. This matters because clerks routinely build a delivery note from a quote, sometimes mixing typed items with quoted ones.

The current LLenaGrid on the Tapas delivery note probably works out its insertion point the way the regular delivery note form does, from the grid's new row or the current row. That form keeps a new-row placeholder, but frmRemisionesTapas does not. With an empty grid the computed position is -1, and writing to row -1 throws an exception that ends the program. Even when rows already exist, an index based on the new row would land on the wrong row. I want LLenaGrid to append each linked line at the end, after whatever partidas are already there, so that it does not depend on a placeholder row.

I could change the Tapas grid to allow a new row like the other form does. But that would affect how typing and saving iterate the rows, and the saving code may count rows in a way that assumes there is no placeholder. Appending explicitly in LLenaGrid is narrower and matches how this form already adds typed lines. I still need to check how txtPrecio_Avanza adds rows, so that both paths produce rows with the same columns (CODIGO, quantities, taxes, TIPO_PROCTO) and the totals recalculate after a link.

The test should cover the whole sequence. It turns TAPATIAS on, opens the remission through clsFacturas so the Tapas form is the one shown, and sets the client. It then links a quote line (VID-6) into an empty grid, which is the case that used to crash. Next it types SIL-1 through the code, quantity and price steps, and links the same quote again. The grid's CODIGO column must then read VID-6, SIL-1, VID-6 in that order. That order proves nothing crashed, nothing was overwritten, and linked lines go after the typed ones. Linking the same quote twice is allowed here, since only the placement matters.